The zero-padding UDF _NUMARAURET carries redundant locals: a copy of BasSay and an int copy of Numara that is assigned separately in each branch. This obscures a simple function. It should be made easier to read while returning exactly the same padded or unpadded strings.

Right now _NUMARAURET builds a format string of BasSay zeros and copies BasSay into _sf2. It compares _sf2 against the digit count of Numara.Value. In both branches it stores Numara.Value into an int _I before formatting it, either with the zero format or plainly. Neither _sf2 nor _I adds anything. _sf2 is the same SqlInt32 as BasSay, and _I is just Numara.Value. The duplicated assignment in each branch is only noise.

I'll compare BasSay directly and call ToString on Numara.Value in each branch. That keeps the SqlInt32 comparison with .IsTrue, so the null-to-false behaviour of the condition stays as it is. I'm deliberately not collapsing the if/else or changing the padding rule, because the point is readability, not semantics. Null inputs still throw on .Value as before, and negative numbers count the minus sign as they do now. A test should pin 42 with width 5 giving "00042", and 123456 with width 5 staying "123456". It should also cover a width equal to the digit count.